The rack module class no longer fits the rest of the modular-processor code that is being brought in, including the new node, the module editors and their tests. Its list-flag checks on state variables do not work with the type `Flags` now has. Module code also has no way to reach the access-control group lists. Its parent reference is not exposed as a storage object. The module class needs to work with these parts again so the rack product can load, edit and be tested.

Today `SvAttached` and `SvDetached` test `sv.Flags & (UInt16)eSvFlags.SvfList` directly and return early when the list bit is clear. `Flags` is probably no longer a plain `UInt16`, so the mixed-type `&` stops compiling or means something else. I'll cast `sv.Flags` to `UInt16` before masking. That leaves the meaning of the test as it is: only list SVs change `_AttachedSensorCount`, and the rule that only the return to 0 unsubscribes still holds. I'm not changing `eSvFlags` or the shared `Flags` type, because other products use them.

The access-control defaults have nothing a derived module can read. `RevertToACDefaults` and `GetDefaultAccessRights` are empty virtual stubs. I'll add a protected, non-browsable `ACDefaults` property that returns the shared `ACDefaults.Lists`, so overrides can look up group rights. Because the property has the same name as its type, `ACDefaults.Lists` inside the getter resolves to the static member on the type. I need to check that this resolves as intended. I keep it off the property grid so users don't see it.

The module's inherited `Parent` comes back as a general type. Callers want a storage object, and the new editors reach into `o.VirtualDevice` and `o.Node`. I'll hide it with a `new` `Parent` that casts `base.Parent` with `as` and passes the setter through, so a parent of another type reads as null rather than throwing. It needs checking whether any caller relies on the old declared type. Tests should pin down three things: attaching a list SV counts while a non-list SV is ignored, `Parent` round-trips, and overrides can read the defaults.